The soldier pool and the map height are written as bare numbers (5 and 4) in loops across the game. The rendering code in this file still carries them. Changing the pool size or the number of map layers should not mean hunting down every literal. Draw, minimap and map loops should follow the real sizes.

In this file, the 3D draw pass loops y from 0 to 4 when it walks the vertical layers of the view window. The soldier draw loop and the minimap loop that marks soldiers (after zombies, so a shared cell shows blue) both loop i from 0 to 5. Elsewhere the same counts are baked into new_soldiers, add_soldier, level_reset, the zombie targeting code and the map carving code. If the soldiers array or the map's y dimension grows, these loops quietly skip entries. If either shrinks, they index out of range. I swap the literals for soldier_length and max_y so every site reads the same source. A shared named size keeps all of them in step. The stimuli loop elsewhere can use stimuli.Length, since that array already knows its size.

I still need to confirm that soldier_length matches soldiers.Length and max_y matches map.GetLength(1). Otherwise the same mismatch just moves to another place. A test should set a pool size other than five and check that every active soldier is drawn and shown on the minimap. It should also check that all map layers render.